When several boards answer at about the same time, replies end up in the wrong place or get lost. A control dialog can show another link's bytes, and the network dialog can be filled from a later read rather than the board's settings reply. A serial reply longer than 255 bytes is cut short, and a read that fills the whole receive buffer throws instead of being shown. Search results also report a wrong DHCP or set-ID value when that byte is above 0x7F. Each reply should reach its own dialog intact, at any length the connection delivers.

Right now every receive loop reads into the one shared tmpBuffer. ExecuteReceive checks the header there, then posts the work to the UI thread with BeginInvoke. InvokeMethod_IP_Config passes tmpBuffer to SetDataFromAspboard only when the UI gets to it. The serial path copies tmpBuffer into the shared serialBuffer and posts InvokeMethod_Serial, and GetSerial reads ctcp.serialBuffer later. If the UI thread is busy, a later read on any link writes over both buffers before the first message is handled. Then CT[0] can show link 1's bytes, or the network dialog can be parsed from serial data.

The fix is to make each read own its bytes from the socket read until the handler finishes. I allocate a new buffer of tmpBuffer's length at the top of each loop pass, read into it, and pass it to ExecuteReceive. The IP-config branch sends that same array to InvokeMethod_IP_Config as a BeginInvoke argument. I could also keep reading into tmpBuffer and copy out afterwards, or guard it with a lock. Copying adds a step for no gain. A lock does not help, because the UI handler runs long after the loop has moved on. One allocation per read is cheap at these rates. A fresh buffer also has a small benefit: a short read now leaves zeros past num instead of stale bytes from an earlier frame, so the header test on bytes 0 to 5 cannot match leftovers. The Array.Clear of tmpBuffer after RunWorkerAsync no longer races with anything, so I only need to fix its comment.

The serial path has two more faults. serialBuffer has a two-byte header in front of the payload, so copying a full read at offset 2 runs past a same-sized target and throws. serialBuffer[1] is a byte, so any count over 255 wraps. I give each chunk its own array of buffer.Length + 2, so a full read fits. I keep index and low count byte in the header so existing readers still work. The full count goes to InvokeMethod_Serial as a separate argument. On the UI thread it stores the array and count into serialBuffer and a new serialLength field, and then calls GetSerial. Because those assignments happen on the UI thread just before GetSerial runs, no reader sees a half-updated pair. GetSerial then has to loop to serialLength instead of serialBuffer[1] for the hex display. The InvokeDelegate call sites become typed Action delegates carrying the arguments.

In InvokeMethod_Search, DHCP and SetID are taken from the ASCII-decoded char array. Any byte above 0x7F turns into '?', which is 63. Mac and Version already come from the raw cc bytes, so I read cc[18] and cc[19] directly to match.

On the UDP search side, the catch around the receive shows the message and breaks out without closing udpClient. I close it there before the message box, so a failed search does not leave the client open.

Tests should pin down three things. First, a 300-byte serial reply should appear in full in tbRS as 300 pairs of "11", which covers the one-byte count. Second, I need three links opened on the same board, two control and one network. I write the network settings reply, then a power reply on the first link and a different reply on the second, with pauses between them so they pile up before the window pumps. Then each dialog must show its own data: CT[0] "C83F31" with power on, CT[1] "983F4231", and the network dialog's ID starting with BOARD1. That needs an Accept helper that takes a row, and the Reply and Settings arrays made reachable from the other test class.